The Find and FindAll methods on the MarketingMailMasters collection do not compile, so the project cannot build. Both should keep working as documented: Find returns the first item that matches the predicate, or Nothing if none does, and FindAll returns a new list of every match, which is empty when nothing matches. The same compile problem needs fixing in sibling collection classes as well.

Find and FindAll both expand the collection, cast each BusinessObject to MarketingMailMaster with DirectCast, then call Where(Of MarketingMailMaster)(...) before FirstOrDefault or ToList. The problem is the explicit type argument on Where. In Visual Basic, once an extension method is called on a receiver, the type parameters the receiver binds are removed from the call. Enumerable.Where has only TSource, and the receiver already fixes it, so the reduced call is not generic and "Of MarketingMailMaster" is rejected. Select(Of MarketingMailMaster) is a different case. Select still has TResult open after TSource is bound, so that explicit argument is legal and I leave it alone.

The fix is to drop the type argument from Where and keep the typed lambda, so inference picks the Func(Of T, Boolean) overload. I am not passing Match straight to Where, because a Predicate(Of T) does not convert to Func(Of T, Boolean). Sibling collections that do that need a lambda wrapper too.

Runtime behaviour stays as it is. Find still stops at the first match and returns Nothing when none matches. FindAll still returns a fresh list, empty when nothing matches. DirectCast still throws InvalidCastException on an item of the wrong type.

Beyond a clean build, a test should check three things. Find returns the first match in list order. Find returns Nothing when no item matches. FindAll returns an empty list, not Nothing, when no item matches.